The web quantity push request lookups call the shared entity fetch with a paging threshold of 1. That is probably not what was meant. They should fetch the same way as the other view services, with one attempt, so that behaviour matches across services.

Both the search path and the plain query path in this service call PmUtilities.GetEntities for viewWebQtyPushRequest_ASPDNSF with the named argument pagingThreshold: 1. The sibling view services (viewStoreQtyAudit, viewTransactionDetailSpiff, viewSimpleInvGroupQtyList) are moving from connectionIndex: 1 to retryCount: 1. That suggests the helper's optional parameters are being reworked, and that the intended setting for these reads is one retry. A paging threshold of 1 probably makes nearly every query page, and it may no longer bind at all. Paged reading has its own route through GetPages with a PagedRdbQuery, so it does not need to ride on this call.

I could drop the argument entirely, as the new viewProductShortestBarcodeService does. That would silently take whatever the helper's default is, so I keep an explicit retryCount: 1 to match the siblings. The try/catch around each call stays as it is, and failures are still handled there. Any other caller still naming pagingThreshold or connectionIndex needs a look. A test should pin down that both paths return the same rows as before and that the project builds against the helper's current signature.